Exported PDF and PNG snapshots of the MEP drawing look different depending on how far the user happens to be zoomed in on screen. Pipe widths, wire thickness and other screen-sized strokes scale with the current zoom, and the animated flow dashes can be captured mid-motion. The same drawing should export identically regardless of screen zoom, and the snapshots should not contain the on-screen flow animation.

Today the size helpers in the surface divide by `_zoom`. That covers `GetZoomAwarePipeWorldSize`, which clamps a pipe to a minimum on-screen pixel width, `GetFixedWireWorldSize` and `WorldLengthForScreenPixels`. It makes sense on screen, where a wire should stay a fixed number of pixels thick. But the snapshot code presumably runs the same render path while `_exportMode` is set, so the export carries whatever zoom the user left the view at. Likewise, `flowOn` comes from `AnimateFlow` alone, so when animation is on, the dashes at the current `_animationClock` offset end up in the file.

The fix is a single `RenderZoom` property that returns 1.0 in export mode and `_zoom` otherwise, and I route those three helpers through it. Patching each call site, or resetting `_zoom` around the export, would be more fragile: changing the real zoom could fire layout or view events and leak into the live view. Hit-test tolerances such as `PipeEndHitPixels / _zoom` in `HitTestPipeEnd` are interaction, not drawing, so they keep using `_zoom`. Any other place in the drawing code that still divides by `_zoom` needs a look, since it would still vary in exports. Flow dashes are gated with `!_exportMode`. A test should export the same drawing at two different zoom levels and get identical output, with and without `AnimateFlow` on.